In the block that builds the patient state from the selected scenario's ECG, the local heart-rate variable is called `hR`. That abbreviation is cryptic and easy to misread next to `PatientState.HR` and `PatientState.RR`. I want the variable to have a descriptive name so the branch that picks a rate for each ECG case reads clearly. This is a readability cleanup only. The rates chosen, the `IPeriodic` flags and every value written to `PatientState` must stay exactly as they are.

Right now the loop over `bluetooth` reads the scenario's `Ecg` string and compares it against `ResourceLib.ecgCalse2` through `ecgCalse7`. Each match sets a local `int hR` to 80, 60, 30, 120, 60 or 80, and most branches also set `IPeriodic`. Any other value falls back to 60 and leaves `IPeriodic` untouched. The result is cast to decimal and stored in `PatientState.HR`. The name `hR` looks like a typo of the property it feeds, and it sits on neighbouring lines with `PR`, `RR` and `ECG`. That makes the code harder to scan than it needs to be.

The fix is to rename the local to `heartRate` everywhere it is declared, assigned and read. I considered the bigger refactor the structure invites, such as a lookup table from ECG case to rate and periodicity. I'm not doing it because the branches are not uniform: the fallback does not touch `IPeriodic`, and changing that shape risks changing behaviour. The `ecgCalse` resource names are also odd, but they live outside this block, so renaming them is a separate task. The variable is local to this block, so nothing else in the project needs to change.

There is no behaviour to break. A useful check is that each ECG case still gives the same `HR` and `IPeriodic` values, and that an unrecognised ECG still gives 60 with `IPeriodic` left as it was. I'll confirm that no leftover `hR` remains and that the build stays clean.